When changing the vehicle on a work order fails, the form still switches to the new vehicle and reloads its data. VIN validation, the daily-average check and the save in cmdOk_Click then act on a vehicle the order was never moved to. After a failed move, the form should stay on the original vehicle.

Right now, after the selection form returns, I call cambiarvehiculoordentrabajo with the new and old vehicle and client. Then I set sVehiculoId to the new id, set bRecargar to true and load the new Vehiculo record, whatever happened inside that call. The comment there says sVehiculoId should only change once the order has been moved, but nothing checks that. The method returns nothing I can test. It probably sets bRecargar to true when the move succeeds, and I still need to confirm that in its body, including its error paths.

So I save bRecargar, clear it, and call the method. If the flag is still false afterwards, I treat the move as failed: I restore the saved value and break out before sVehiculoId, bRecargar or the recordset are touched. That way a failed move does not wipe a reload that was already pending. I use the flag rather than changing the method's signature because the method probably has other callers, and that also needs checking. A test should force the move to fail and confirm that sVehiculoId and bRecargar are unchanged. On success, sVehiculoId should hold the new id and bRecargar should be true.